The last slot in the SE audio source pool is never used. Playing a positioned sound effect never picks it, and stopping all sound effects never stops it. As a result the pool holds one fewer voice than configured. A sound playing on that slot could also keep going after a stop-all. Every slot should be usable and stoppable.

In `AudioCtrl`, both `playSE` (the positioned overload) and `stopSEAll` loop with `i < _AudioSourceSE.Length - 1`. That skips the final entry of `_AudioSourceSE`. `playSE` looks for the first source that isn't playing, and if none is found it drops the effect. So with every other source busy, the last one is never chosen even when it is idle. The scene setup appears to have worked around this by allocating `SE_NAMES.Length + 1` sources. I'll loop over the full `Length` in both places. I'll also drop that extra slot so the pool size matches `SE_NAMES.Length` rather than hiding the off-by-one. The other `playSE`/`stopSE` paths probably deserve a look for the same bound.

The test should fill the pool so that the only idle source left is the last one. Then it should assert that the last source is playing, and that `stopSEAll` leaves no source playing.